The campaign has no playable eighth chapter. Chapter VIII (Zwierzyna, the defence of the forest) still needs to be reachable from the chapter sequence and to play end to end as Las. Two human scouts march in. The player builds watchtowers, and once the invasion begins each built tower offers a trap beside it. Trapped waves should stay out of the attack, and beating the invasion should end the game with "Udało ci się ocalić las!". The test suite should cover this whole run through the chapter so that regressions in any of these steps get caught.

The chapter-building code dispatches on the chapter number. Right now it only has cases up to 6 (Konsekwencje), so asking for chapter 7 gives no chapter setup at all. Zwierzyna needs a map: the faction fixed to Las, Sabrina's dialogues, two scouts from the east with patrol points and sight, three watchtowers, one hidden trap per tower, sight objects, and an invasion at 13.5, 5.5. The towers and traps are adventure buildings, and the scene setup already builds those inline inside its loop over mapa.przygody. Copying that block would duplicate the canvas, hidden coto, 500 gold / 5 wood cost and button wiring. I'd rather pull it out into a public ScenaMapy.Przygoda(name, position) and have both the loop and the new chapter call it.

The test drives the chapter the way a player would. It first checks that chapter 7 loads level 16 with faction Las and that the scouts' intro text appears. After the intro it expects the objective counter. It then moves the army next to Straznica0 while it is still inside the capital's zone, and clicks the build button. It ends turns, capped at 8, until the invasion object turns active. At that point only the built tower's trap and sight should be shown, and Pulapka1 should stay hidden. The Zwierzyna.nadchodza button toggles the list of waves.

Building trap 0 should mark it built and start its dialogue. To check that a trapped wave is actually excluded, I set armia1 to 50/50/50 so that it would be obvious if it got through. The test then asserts that the attacking neutral force totals fewer than 100. The fight itself has to be winnable and quick, so I clamp the unit counts and health to 1 before Walcz. The final assertion is the victory text after the end dialogue.